The `GridMode` values `Snap` and `NoSnap` do not describe what they are used for. When units are selected, the first is marked as the leading unit and the rest as followers, which has nothing to do with snapping. The values should be named for that primary/secondary role, so the selection code and the `Commander` property are easy to understand.

Right now, when the selection is not empty, the selection refresh sets `Commander` to `GridMode.Snap` on `selectedUnits[0]` and to `GridMode.NoSnap` on every other selected unit. The comment says this is so that "exactly one unit snaps". In fact the code is choosing one unit, the same one given to `lbLeaders.SelectedUnit`, as the lead unit. The snap names suggest grid-alignment behaviour that this code does not have. That misleads anyone reading `Commander`.

I am renaming the enum members to `Primary` and `Secondary` and keeping their values at 0 and 1. Any stored or serialized numbers therefore stay the same, and only the source names change. Because a rename breaks every reference, I still need to check the other places that use `Snap` or `NoSnap`, and reword this comment to match. How the selection is handled does not change: the first unit becomes primary, every unit from index 1 up becomes secondary, and an empty selection is not touched. A test should check that after a selection exactly one unit is `Primary` and that it is the first selected unit.